A TNT object without a renderer on its marker throws null reference errors. This happens in the blinking coroutine and again when the TNT explodes. The TNT should still work and explode without a marker renderer, so that setups which leave it out do not break at runtime.

Today Bloom loops forever with while(true) and toggles the marker's visibility through renderer on each 0.7-second phase. The explode path calls StopCoroutine("Bloom") and then sets renderer.enabled = false with no check. When the component has no renderer, the first access in either place throws. An exception in the explode path would probably stop the code that follows, so the effect, sound and damage may never happen. The nearby comment already says the effect and sound need the marker.

I want the loop condition itself to check renderer != null. That way the coroutine simply exits when there is nothing to blink, rather than wrapping each toggle in its own check or catching errors. The explode step gets a plain null guard before it disables the renderer. If the renderer is removed mid-blink, the loop ends at its next check. A mid-cycle toggle could still fault, though, so that is worth a look. The other changed files probably have matching guards. A test should spawn a TNT with no renderer, let it blink and then explode, and assert that no exception is thrown and the damage still applies.